Every combat ship type keeps its own name for the same behaviour. The Heavy, Capital and Aura each have a separate "attacking" state (AttackingHeavy, AttackingCapital, AttackingAura) in a lowercase `state` enum, while the Striker uses a different set of constants altogether. So there is no single way to ask whether a ship is idle or attacking. Each type also repeats its own variant of the same checks. All combat ships should share one idle state and one attacking state, and their targeting behaviour should stay exactly as it is today.

The Heavy registers two states with its state machine in the constructor: `state.Idle` with `StandardIdleUpdate`, and `state.AttackingHeavy` with `AttackingUpdate`. Reset puts it back into `state.Idle`. Several places then compare `states.ActiveState` against those two values. One is the body scan that computes `seekTarget`, which also requires `distToHome < maxRange * maxRange`. Another is the "closeby target change", which switches to a nearer body when `distSquared < distToTarget * 0.2f`. Then there are the damage handlers for ships and turrets, and the sighted-ship handler. That handler only steals the target when the Heavy is not already attacking. The logic is sound. The problem is that the attacking value means "this is a Heavy that is attacking" rather than plain "attacking".

The cause is the state enumeration itself. Capital, Aura and Heavy each add their own attacking member. The Striker uses `ShipState.StandardIdle` and `ShipState.Attacking` instead. Any code that wants to reason about combat ships in general would have to know every per-type value. Adding a new ship type means adding another enum member that means the same thing. I want one shared enumeration with `Idle` and `Attacking`, used by every combat ship.

I could keep the per-type members and add a helper that maps them to a common meaning, but that keeps the duplication and hides it. The state keys are per-instance ints in each ship's own `states` machine. Two ship types registering the same int therefore cannot collide. Within one ship the only requirement is that Idle and Attacking stay distinct, so a shared enum needs no behavioural adaptation. In the Heavy this is a mechanical substitution at every registration, transition and comparison. I have to be careful not to touch the conditions around them. The `seekTarget` expression mixes `&&` and `||`, with the body-versus-ship test on `target.objectType`. The turret handler keeps its `targetIsPlanet` exception. The sighted-ship handler still ignores new ships whenever the Heavy is attacking anything at all.

The same substitution has to be made in the Capital, Aura and Striker, each keeping its own retargeting rules. Nearby code compares against `ObjectType.Asteroid` and `ObjectType.Planet`. Those checks should test `ObjectType.Body` and then the `bodyType`, which is the form the Heavy's turret handler already uses. Once nothing references the old per-type members or the `ShipState` constants, they can probably go. I still need to search the project for any remaining reference, including save or network code that might store raw state ints.

A test should pin down the Heavy's transitions under the new states. After reset it is Idle. Damage from a non-friendly ship moves it to Attacking with that ship as target, and damage while already Attacking leaves the target alone. Turret damage retargets from Idle, or from Attacking when the target is not a living planet. A ship in sight range takes over only from Idle. Body seeking happens only inside `maxRange` of home, and only when Idle or when the current target is a ship. Similar checks per ship type would confirm that nothing else shifted.